The CId connection reports connection diagnostics under names that don't say which hop they cover. A CId proxy attempt is raised as a generic "hub connection attempt". Its completion is raised as "proxy connection successful", even when no endpoint was allowed and nothing connected. A drop is raised as "hub disconnected". The default disconnect reason and other reasons are named just as loosely. Diagnostics should plainly say they concern connecting to the CId proxy: when it begins, when it ends, and when the CId connection drops. The trading server side should follow the same naming. This lets support read connection timelines without guessing.

Today the connection's connect path cancels any running proxy diagnostic and raises HubConnectionAttempt before walking the proxy endpoints. Two places raise ProxyConnectionSuccessful. One is when CheckProxyStatusAsync completes, through OnCompleted, whichever of success or failure follows. The other is in ConnectToNextProxy when connection is not allowed or the endpoints run out, right before the pipeline disconnects. So the "successful" name is wrong in at least one case, and probably both. OnDisconnected raises HubDisconnected. Disconnect defaults its reason to IntentionalDisconnect.

The events really mark a span, a begin and an end of connecting to the CId proxy, not an outcome. So I'll rename them to BeginConnectingToCIdProxy and EndConnectingToCIdProxy, and the drop to CIdConnectionDisconnected. I considered adding a separate failure event for the not-allowed branch, but every begin needs exactly one end for timeline pairing. A single end event raised on both paths keeps that simple. The outcome is already logged by _logger.Info in that branch.

The trading side gets the same treatment. The server state machine's account-connect state raises BeginConnectingToCServerProxy on enter and EndConnectingToCServerProxy on every exit. The disconnect reasons become Manually, Timeout and UserRegionChanged, so Disconnect's default becomes DisconnectReason.Manually. The timeout and region-change callers also need updating, and any analytics or log consumers that match on the old names still need a look. Renaming the enum members will break compilation wherever the old names survive, which helps me find them all.

A test should pin down three things. A connect raises BeginConnectingToCIdProxy exactly once. Both a completed proxy status check and the not-allowed or exhausted branch raise EndConnectingToCIdProxy. A disconnect raises CIdConnectionDisconnected. It should also check that calling Disconnect without arguments logs the reason as Manually. Behaviour otherwise stays put: the heartbeat starts and stops as before, and CancelProxyDiagnostic is still called on connect and on disconnect.